When a boiler draws heat from a heat store as its source (cascade), its module row, efficiency, runtime hours and starts still count that source heat as though the burner fired it. This inflates heat production and hours and distorts the efficiency. The boiler's own figures should cover only the heat it fires itself.

Today the boiler's module row is written from k.Waerme, which includes the heat taken from a heat store as source. The same array drives Betrieb, so the module hours are inflated too. Betrieb also runs over the ERZEUGER, PUFFERLADUNG and QUELLWAERME series for Heizkessel.Laufstunden. The start count treats any hour with Waerme > 0 as "burner was on". The result view then patches this by subtracting kesselQuelle from kesselWaerme for production and coverage. It would be simpler to remove the source heat at one point, where the module is written: build eigen = Waerme − Quellwaerme and take production, efficiency and hours from it. Then the result view can drop its subtraction, because the module production is already the boiler's own. Otherwise the source heat would be taken off twice.

Laufstunden should use only ERZEUGER and PUFFERLADUNG. The starts check must use Waerme − Quellwaerme of the previous hour. Then an hour fed only from the store counts as "off" and the next firing is a new start. The cascade test should check several things: a single module whose GasMwh equals the sum of eigen, an efficiency of 90 %, and Laufstunden equal to the number of hours with eigen > 0. QuellwaermeMwh stays equal to the source sum.